Several test classes each carry their own private helper that scrapes `<tr data-key="...">` row keys out of the rendered HTML. The copies differ. One requires the closing `>` right after the attribute and another is a hand-written loop. None of them HTML-decode the captured value, so a key containing characters such as `&` or quotes would be compared in its escaped form. The row keys shown in a grid should be read the same, correct way everywhere. That way grid assertions stay consistent across tests, and a change to how rows are rendered only needs fixing in one place.

In this batch-log test class, a private static `Rows(string html)` runs the regex `<tr data-key="([^"]*)"` over `browser.Html` and returns the captured groups as a string array. `Index` uses it to find a log's position for selection posts, and the deletion and filtering tests use it to assert which `TaskLogKey` values are listed. Sibling test classes have near-identical helpers: a `Rows` that joins with ";" and whose pattern also demands a trailing `>`, a `Rows` joined with "," elsewhere, and a `Listed` loop. None of them decode entities. Keys are compared against `ToString()` of a key or against plain names like "Cleanup Archive", so any escaped character in a rendered key would give a false mismatch.

My plan is to put one `GridKeys()` method on `Browser`, next to `Nodes()` and the form-value helpers. It reads the current `Html`, applies the looser pattern without the trailing `>`, HTML-decodes each captured value, and returns an array in document order. I'm putting it on `Browser` rather than in a shared static test utility because every call site already holds a browser and nearly all of them pass `browser.Html` anyway. Taking no argument also removes the chance of reading stale HTML. Returning an array instead of a joined string lets each caller keep its own shape. Callers can still use `Assert.Contains`/`Assert.Empty`, `Array.IndexOf` for `Index`, or `string.Join` with ";" or "," where a test compares ordered sequences.

Dropping the trailing `>` from the pattern is a small behavioural widening for the queue test. Rows carrying extra attributes after `data-key` will now be counted. That is probably what was intended, since the other helpers already match that way. I need to check that the grids these tests render don't emit `<tr data-key=` elsewhere, such as in a header or the new-row template, because it would now be picked up. The jobs test builds its search lambda from the return value of `Post`. That has to change to post first and then read `GridKeys()` from the browser. The `Regex`/LINQ usings in the test files may become unused, and `Browser` needs `HttpUtility` available.

In this file the change is mechanical. I delete `Rows` and route `Index` and every assertion through `browser.GridKeys()`. The existing tests are the check here. They should pass unchanged in meaning: first log present then gone after a confirmed delete, empty grid after delete-all, and status/expired/disabled filters showing the expected keys. Ordered comparisons in the job-sort and available-tasks tests pin down that document order is preserved.